A steel column given a cold-formed rectangular or square hollow section (for example Ruukki "RHS 150x100x5") does not get its section walls built for design. So the column does not design and its report cannot be produced properly. Cold-formed RHS/SHS should design like the other hollow sections.

In SteelSection, the Select Case that builds SectionElements for hollow sections handles only rectangular_hollow_section, rectangular_hss, square_hollow_section and square_hss. The case creates the wall elements from w, h, tw, tf and ri, starting with RightFlangeTop. The cold-formed types RHSCold and SHSCold fall through and get no elements. The classification and report for such a column then probably have nothing to work on. Cold-formed hollow sections have the same four-wall shape and use the same dimension fields, so the simplest fix is to add them as labels to the existing case. A separate branch would only copy the same geometry. Other checks that don't know hollow sections may still raise message boxes, and I leave those alone here.

A test should build the analysed frame with a Ruukki RHS column and select that column. It should then open the report tool and assert that the column's report contains the steel language line used for wall classification. Because of the leftover warnings, the test needs to close any message boxes that pop up.